Derived navigation handlers cannot act on the view that a navigation has just brought up, because showing a view returns nothing. They also cannot choose which view a navigation target opens: the choice always comes from the object's type and sub-type. Handlers for things like structures or array types need both, so they can pick their own view and then work with the view that is shown.

Right now ShowView looks up the ViewInfo for the composition key through ViewManager.GetViewInfo, or creates one with CreateViewInfo. It then adds it to a region when the key is a RegionViewCompositionKey, and otherwise docks it as a tool. After that the ViewInfo is dropped. A subclass that needs the shown view, for example to hand it the object being navigated to, would have to ask ViewManager again and repeat the fallback logic. The simplest fix is to return the ViewInfo ShowView already holds. Existing callers that ignore the result still compile, so nothing else has to change for them.

For choosing the view, the base class only offers the abstract GetViewKeyFromObjectType(type, subType). I'd add a virtual GetViewKey(NavigationObjectIdentifier) whose default forwards identifier.ObjectType and identifier.SubType to it. That way, current behaviour is unchanged unless a subclass overrides it, and an override can look at the whole identifier instead of just the type pair. I still need to check where the navigation path calls GetViewKeyFromObjectType directly and route it through GetViewKey, or the override has no effect. A test should pin down two things: a reused view comes back as the same ViewInfo instance, and an overridden GetViewKey decides the key that gets shown.